The drawing-operation code that builds the effective clip paths still uses opaque names for the SVG transform type and its members: the transform is typed as `XMAb`, composition goes through `bMAY`, assignment to a path goes through `DASP`, and the matrix is read via `WMAm` and `WMAt`. The shape and element classes this code relies on now expose readable names. This file should use those same names so it builds against them and can be read without guessing. The clipping results must stay exactly as they are today.

Today `TransformOperation.Transform` is an `XMAb`. The walk over `Operations` keeps a running `XMAb transform`. For each transform step it clones that step's transform, chains the running one onto the clone with `bMAY`, and stores the result, so a step's own transform is never changed. Each clip path is copied before `DASP(transform)` is applied to the copy, both when resetting the clip and when intersecting. `AddPath` does the same. At the end, if the transform is non-null and `WMAm.UVKw()` fails (probably an identity-style check), the translation part of `WMAt()` is pushed into every path through a `qMAQ` built with a null `XMAb`.

The type and its members are being given readable names across the project: `SvgTransform`, `ChainTo`, `Matrix` and `GetCombinedMatrix`. `HAKN` now derives from `SvgShapes.SvgShape`, and the element base exposes a `Transform` property of the new type. This file has to follow. I'll switch the using from `TMAi` to `SvgImport.Transforms` and retype the field, the running local and the `AddPath` parameter. I'll map `bMAY` to `ChainTo`, `WMAm` to `Matrix` and `WMAt` to `GetCombinedMatrix`. Each `DASP(transform)` call becomes an assignment to the `Transform` property. The cast in the `qMAQ` constructor call has to name `SvgTransform`, because the bare null probably exists to pick an overload, and the cast keeps that choice unambiguous.

The one step that isn't a straight rename is the `DASP`-to-setter mapping. I need to check that the `Transform` setter does what `DASP` did. For example, it might clone the value, or it might store the reference. If it stores the reference, several copied paths end up sharing one running transform object. That is still fine, because each chain step builds a fresh clone rather than changing the running transform in place. A null transform is also an edge case: when no transform step precedes a clip, the copy receives null, and when there are no transform steps at all the final block is skipped by its null check. The setter must accept null just as `DASP` presumably did. The clone-then-chain order must stay as it is, with the running transform chained onto the new step's clone.

A test should pin down behaviour, not names. Build a list with two transform steps followed by a resetting clip and an intersecting clip, then check three things. First, each step's stored `Transform` is unchanged after the walk. Second, the resulting paths carry the combined transform. Third, only the translation is applied at the end. A second case with no transform steps should produce paths with a null transform and no trailing translation.